When a specification carries more than one ordering, the SQL Server data layer ignores all but one of them. Results come back sorted only by whichever ordering happens to be applied last, and the criteria are regrouped by direction instead of kept in the order they were added. Every ordering should apply in sequence, so that later ones break ties left by earlier ones and callers get the sort they asked for.

Right now the evaluator first sorts spec.OrderCriterias by Type, which groups them by direction and loses the order in which they were added. Then every step of the Aggregate calls OrderBy or OrderByDescending on the filtered queryable instead of on the accumulator. Each step therefore throws away the one before it, and only the final criterion affects the result. The existing comment admits this. The PostgreSQL evaluator has the same flaw, so I'm fixing both together.

I'll drop the OrderBy(o => o.Type) step and aggregate in insertion order. On the first criterion the accumulator is still the same object as queryable, so a reference check tells me to call OrderBy or OrderByDescending. On every later criterion I cast the accumulator to IOrderedQueryable<TEntity> and call ThenBy or ThenByDescending. An unknown direction still throws NotImplementedException. Using the reference check avoids adding a flag or a separate index. The test should seed rows whose first key ties and check both sequences: date ascending then version descending, and version descending then date ascending. The test should run each sequence through both evaluators against the same table.